The input-parameter editor wires its itemizer and messenger into the name combo box's coordinator through explicit interface casts. Sibling editor code has the same kind of redundant casts. These casts clutter the code and hide type mismatches. The wiring should read as plain member access and behave exactly as before.

SetItemizer and SetMessenger each cast comboBox_Name.Coordinator to ITextFieldCoordinator before assigning Itemizer or Messenger. The same kind of noise shows up elsewhere in this cleanup. There is a cast to IDatumAssignmentsEditCoordinatorUI on a pane field, a cast to IParamEditorUIManipulator before setting Selected, and an (object) cast before Equals. I'm dropping these casts so the intent reads directly. The removal depends on the Coordinator property's declared type already exposing Itemizer and Messenger. It probably is ITextFieldCoordinator or something derived from it, but I still need to confirm that in the combo box's declaration.

If the casts are unnecessary, the compiled behaviour stays the same. If one was actually hiding an explicit interface implementation, dropping it will fail to compile rather than silently change anything. So the build is the main guard. A small test that sets an itemizer and a messenger through the editor and reads them back from the coordinator would pin down the wiring.